When an expense is edited and moved to a different enforcement case (icra takibi), it keeps the old case's file, and through that the old client. As a result the expense still counts against the previous client's advance balance instead of the new one's. An expense tied to an enforcement case should always take its file and client from that case.

Today MasrafKaydetOnce fills dosya_id from the linked icra_takip only when dosya_id is empty. The edit form sends every stored field back, so on an update the old dosya_id is always present. Changing icra_takip_id therefore leaves the old file in place. muvekkil_id is then worked out from the file first, with the case only as a fallback, so the expense keeps the old client. Advance balances, statements and advance requests filter by client, so they charge the wrong one.

The fix is to let the case win whenever one is linked: if takip is not null, dosya_id becomes the case's dosya_id, even if that is null. The client lookup then follows from it, falling back to the case's own muvekkil_id when there is no file. I could instead detect a changed link against the stored record, the way the collection code does. But an expense on a case has no reason to point at a different file, so always taking the case's file is simpler. Expenses with no case keep their dosya_id as sent. A test should move a tebligat expense from one client's case to another's and check that AvansBakiyesi becomes 0 for the first client and -250 for the second.